The partida input names in the cubicación key handling mix English and Spanish, unlike the Spanish domain names used elsewhere. The per-keystroke input snapshot can also be changed after it is built. Names should be consistent and the snapshot fixed once built, so key decisions stay predictable.

Today the partida key handler builds inputPartidas with an object initializer. It then sets SelectedIsPartida afterwards by assigning to it: true only when Vm.SelectedPartida is non-null and EsPartida. The text box handler maps PartidaCodigoBox to CubicacionInputSource.PartidaCode and every other box to PartidaDescription. I want the input to be a value that cannot be changed once it exists. So instead of setting the property, I derive a copy with a `with` expression carrying the computed flag. That probably means the input type is, or becomes, a record with init-only members. The null or non-partida selection must still give false.

The input sources get Spanish names, PartidaCodigo and PartidaDescripcion, to match the rest of the domain. The fallback stays the same: any box that is not the code box counts as the description box. The session logic elsewhere is also renaming actions and move targets, so I need to check every call site of the input-source enum and the input type. A test should pin down that the code box and the description box map to the right sources. It should also check that SelectedIsPartida comes out false with no selection or a non-partida selection, and true for a real partida.